Several calls in this part of the AF client lean on optional or named parameters: undo check-out, find-by-ID, the notification lookups on analyses and analysis templates, and the transfer search. They do not line up cleanly with the methods they call, so the code does not build reliably and defaults stay hidden. Every argument should be stated, with the intended behaviour kept clear.

Today the undo path calls AfterUndoCheckOut with three arguments. The lookup loop calls AFObject.FindObjectByID without its last flag. The notification checks use the named arguments loadNotification: true and loadNotificationTemplate: true. The transfer lookup calls AFTransfer.FindTransfers and stops after the two null filters. All of these depend on the compiler filling in defaults or matching parameter names. Nearby code is being made explicit in the same way, for example DeleteItem and RaiseProgressEvent now take every argument and NonNullString is qualified as AFObject.NonNullString. So the cleanest fix is to pass every argument positionally rather than keep relying on defaults.

For each call I pass the value I want. AfterUndoCheckOut gets null as its fourth argument, and FindObjectByID gets false. GetNotification and GetNotificationTemplate get false. That is a different literal from the old true, so I still need to check what the first parameter means now and make sure ignoreObject is set the same way as before. FindTransfers gets AFSortField.StartTime, AFSortOrder.Ascending and int.MaxValue, so the result is sorted by start time and probably not capped in size. A test should pin these down: a transfer search between two elements returns every match in ascending start-time order, analyses with a notification are still skipped in the lookup loop, and undo check-out still resets local state.